The contact-shadows switch that makes the per-pixel march run even where compute shaders are available is called `Marcher`. That name reads like the marcher itself or a capability, not an override, so call sites such as `!Marcher && _compute != null` are hard to follow. The repeat loops also count with a variable called `pass`, which clashes with the shader pass numbers their comments mention. Both names should say what they mean, and behaviour should stay exactly the same.

The comment on the static bool already says what it does: it forces the per-pixel march even where compute shaders are available. In `Frame`, `tracedOnGpu` is `!Marcher && _compute != null`, and that decides the odd or even build key and whether pass 1 or pass 0 is blitted. I'll rename the flag `ForceMarch` so the condition reads as an override. I'm keeping the polarity rather than flipping it into a positive "use compute" flag. A flipped flag would need a default of true and would change every check. The current default of false (compute allowed) is what the test's `finally` block resets to, so keeping it leaves the meaning and the test's cleanup the same. The two repeat loops, in `Frame` and in the compute prepare path, count with `pass`. Right next to them, the comments talk about shader pass 1 and pass 0. I'll rename the counter to `r` so a repeat index can't be mistaken for a shader pass index.

Nothing about the key encoding or the command buffers changes. The test's theory parameter and its field assignments need the new name. Any other references, such as config binding or a debug toggle, probably exist and still need a look. The test should keep asserting three things: `DispatchCompute` appears exactly when `compute && !forceMarch`, the mask's single `Blit` uses pass 1 when traced and 0 when not, and the flag is reset afterwards.